Uploading or downloading files of 2 GiB or larger breaks the transfer bookkeeping. The recorded file size overflows, so the stored size is wrong and the progress ratio built from it is meaningless. Large transfers should record their true size and show correct progress on both Mac and Windows, in both the upload and download paths.

Today the transfer model stores FileSize as an int. Every place that fills it casts a 64-bit length down to int: inputStream.Length in the chunked upload, fi.Length in the presigned single upload and in the resume path, and fileInfo.Size where the Mac and Windows sync code queue downloads. A comment on the chunked upload even admits that files of 2 GiB or more overflow FileSize and the progress ratio. Clamping or guarding the cast would only hide the problem, so I am widening the property itself to long and dropping the casts. The resume path already treats totalBytesUploaded as a long, so the types now line up.

The database model changes shape, so I still need to check whether the column or any schema or migration needs updating. I also need to look for other readers that assume int, such as progress maths, serialization, or UI bindings. A test should use a length just above int.MaxValue and check that FileSize holds it exactly and that the progress ratio comes out between 0 and 1.